Two problems in the database download and switch-over. First, a download that keeps failing, for example because the server does not have the requested file, retries forever, so the update never ends and the caller never learns it failed. It should give up after a few failed attempts and report failure. Second, after an update passes its integrity check, the old database files are deleted even if the calling application did not actually switch to the new location. That can leave the application without a usable database, so the old files should be kept in that case.

Today the retry loop in the download method is a bare while (true). Only a thread abort is rethrown. According to its comment, socket errors come back around after a 1 s pause, and the loop ends only when the full size has arrived. Any other error, such as a missing file on the server, logs "Error downloading:" plus the message and loops again straight away. So a permanent failure spins forever with no pause. I'll keep a count of failed passes on that general error path. On the fifth one I set is_done to false and break, so the finally block still runs and the method returns false. Every pass that doesn't give up sleeps 1 s before retrying. Socket errors keep their own path and don't add to the count, because they are probably transient. I'm not adding a separate timeout, since a pass counter is simpler and easy to test.

The switch-over has a related gap. update_calling_application_to_new_db_path_event is called for its side effect only, and the cleanup after it deletes the *.db files in default_db_path whenever that directory exists. I'll have the event return whether the application actually switched, and delete the old files only when it did plus the directory exists. The delegate or event signature, and whatever handlers are attached to it, probably have to change to return a bool too, so that still needs a look. The comment above the integrity check should also say that deletion now waits for the switch.

For tests, calling download_file with a random file name the server lacks should return false. It should also produce exactly 5 progress messages starting with "Error downloading:". That pins both the limit and the fact that the loop ends.